In the marketer editor, having either the create or the edit permission currently lets a user both create and edit marketers. Creating a new marketer should require the create permission, and editing an existing one should require the edit permission. Saving should also enforce this, not only the UI state.

Today CanCreateOrEdit returns true if the current user has either CreateMarketer or EditMarketer, and its doc comment openly says either one is enough. So a user granted only edit rights can add new marketers, and one with only create rights can change existing ones. I can tell which mode the view model is in from Id: Guid.Empty means a new record, anything else means an existing one. So the check should pick the matching permission from that. I'd rather keep one method that is aware of the mode than split it into two predicates, because the callers probably expect a single CanCreateOrEdit. SaveAsync also doesn't consult the permission at all right now, so a save could still get through if a command's CanExecute is bypassed or stale.

I'll add an early return at the top of SaveAsync, before the city validation, so a user without the right permission gets no validation messages. The return is silent. That seems fine if the command is already disabled, but whether a message is wanted there still needs a look. I should check where else CanCreateOrEdit is used, and make sure those bindings refresh when Id changes after a new record is first saved. Tests should cover all four combinations: new with create only, new with edit only, existing with edit only, existing with create only. The cases that must not be allowed should leave SaveAsync without persisting anything.